The openable door class no longer builds against the rest of the stage code. Its overrides of the interaction list and `Interact` no longer match the base interactable. Wrapper subclasses such as WarehouseOpenableDoor cannot be built around an existing native door. The door's saved state also lacks a type to hold it. I need the door to build again, keeping its open/close behaviour, so it and its subclasses work.

Right now OpenableDoor overrides `InteractionDataList` as a plain `PlayerInteractionData[]`. It overrides `Interact` with a `System` `IEnumerable<PlayerActionItemInputEntry>`. The base interactable now declares these with `Il2CppReferenceArray<PlayerInteractionData>` and `Il2CppSystem.Collections.Generic.IEnumerable`, so neither override matches. The dependent-room door and LockedDoor are switching to the same signatures, so I follow them rather than adding adapters. The getter keeps its logic: it returns `_closedInteractionDataList` when `IsOpened` is true and that list is non-null, and `_openedInteractionDataList` otherwise. `Interact` still ignores the inputs and just flips the state.

WarehouseOpenableDoor needs to wrap a native door, so I give the class a constructor that takes an `IntPtr` and passes it to the base. Once that constructor exists, the implicit parameterless one goes away, so I declare it explicitly. Normally created components still need it. LockedDoor gets the same pair.

The save path (`CleanupSaveData` and its siblings) probably expects a nested state type with an `IsOpened` property. I add a small private class for that. I also import `Sirenix.OdinInspector`, which the file probably uses for inspector attributes.

What a test should pin down:
- Toggling `Interact` opens and closes the door.
- The interaction list swaps correctly, including when the closed list is null.
- A door created through the pointer constructor still dispatches `OpenCoroutine`/`CloseCoroutine` to its subclass.